Some string literals are written as interpolated strings even though they contain no placeholders. For example, the labels passed to the XML checking calls for XML1 and XML2 are written this way. This clutters the code and triggers analyzer warnings. They should be plain literals, with behaviour unchanged.

The form's XML checking calls each pass a label first to XuLyKiemTraXML, then lbl_run_xml1 or lbl_run_xml2, the connectionString_130 connection and a lambda. The lambda creates XML_01_CHECKER or XML_02_CHECKER, hooks BaoCaoTienDo to CapNhatTienDo_XML and starts Run on a Task. The labels are written as $"XML1" and $"XML2". Those strings have no placeholders, so the $ prefix does nothing. It only misleads readers into looking for an interpolation and draws an analyzer hint.

I'm dropping the prefix and keeping everything else, because the compiled value is the same string. Any further calls that might still use the same pattern need a separate look. Related cleanup elsewhere replaces new List<string>(dict.Keys).ToArray() with Keys.ToArray(), which needs System.Linq. Behaviour must not change. A quick check that the XML1 and XML2 labels still show and progress updates still arrive is enough.